When processing the Erie commission sheet fails partway through, for example on a bad file or a failed save, the "Processing Erie Commission Sheet" wait form stays open and blocks the user. The wait form should always close on failure, and the error should still reach the caller.

ProcessWorksheet calls UpdateManager.ShowWaitForm at the start, then opens the workbook into _workbook, builds the commission transaction, and saves it through ProxyManager.ThinDataServiceProxy.SaveCommissionTransaction. UpdateManager.CloseWaitForm is only called at the very end. Any exception along the way, whether from opening the workbook, parsing, or the save call, skips that call and leaves the wait form open with nothing left to close it.

I'll wrap everything after ShowWaitForm in a try and add a catch that calls CloseWaitForm and rethrows with a bare throw, so the original stack trace reaches the caller. I'm keeping the existing CloseWaitForm after the block for the success path. A finally block would be tidier, but the catch-and-rethrow leaves the normal path exactly as it is. A test should make the workbook load or the save throw, then check that the wait form is closed and that the same exception comes out of ProcessWorksheet.